The idle-timeout component keeps its state in a boolean named `flag`, and nothing about that name says what it means. A reader has to trace Update to work out that it controls whether idle time is being counted. The field should carry a name that states that meaning, with the component behaving exactly as it does today.

The component in this file is `autoLeave`. In Update, any held key or button resets `time` to zero. If `flag` was cleared, it sets `flag` back to true and calls the Lua reset function. When there is no input and `flag` is true, it adds `Time.deltaTime` to `time`. Once `time` exceeds `timeLimit`, it calls the Lua timeout function and clears `flag`, so the panel appears once and then waits for input. So `flag` really means "the idle timer is running," and I'll rename it `isCounting`, which reads correctly at every use: Awake, the reset check, the counting guard, and the assignment after timeout.

This is a rename only, so every comparison and assignment keeps its current polarity. The comment that mentions clearing the flag needs the new name too. The field is private, so nothing outside the class should depend on it, though a quick search for other references is worth it. A test would check that the timeout callback fires once after `timeLimit` of idle and that input triggers the reset call. Both should behave the same before and after the rename.